Several round-trip tests for Timp parameter blocks (the microphone LEVEL block, the D20 microphone expansion LEVEL block, the processing FILTER_12 block and the USB expansion UNIT block) each repeat the same steps: read the payload length the block reports, read its command payload, assert the two agree, then feed the payload to a fresh block. The copies make the tests harder to read and easy to let drift apart. I want that length-versus-payload check expressed once and reused, so every round-trip test keeps checking it in the same way while the tests focus on the field values they care about.

Right now four tests each do the same work inline. They build a block, set some fields, call GetEPAPayloadLength into a string, call GetEPACommandPayload into another string, assert that int.Parse of the length equals the payload's Length, and only then create a new instance and call SetEPACommandPayload with that payload before checking the fields. The length check is the same in every copy. What changes between tests is the block type and the fields asserted afterwards.

The need is only duplication. Nothing is broken, but when four copies of a consistency check sit in four tests, one of them can easily be edited or dropped later without anyone noticing. Keeping the check in one place also makes the body of each test read as "set these fields, round-trip, these fields come back," which is what the test is about.

I will add a private static helper to the test class. It takes the block, does the two ref calls, asserts the reported length matches the payload length, and returns the payload. Each test then passes the helper's result straight into back.SetEPACommandPayload. The blocks are all different generated classes: CTIMP013MicrophoneLEVEL, CTIMP013D20Microphone_ExpLEVEL, CTIMP014ProcessingFILTER_12 and CTIMP014USB_ExpUNIT. I am not sure they share a base class or interface that declares GetEPAPayloadLength and GetEPACommandPayload. A generic method with a constraint would be tidier, but only if such a type exists. I would need to check, and the test project should not depend on reshaping the block hierarchy. Taking the parameter as dynamic lets the helper call the two methods on any of these types. Binding happens at runtime, and ref arguments through dynamic work for locals like these. The cost is that a misspelled method name would only fail when the test runs. For a test helper that is acceptable.

On edge cases, the order of operations changes only in that the new block is now constructed before the payload is read and checked. The length assertion still runs before the payload reaches the new block, so a mismatch fails the test with the same Assert.Equal as today. If a block reported an empty or non-numeric length, int.Parse would throw inside the helper rather than in the test body. The test fails either way, and the stack trace still points at the calling test. The helper returns exactly the string GetEPACommandPayload produced, so what SetEPACommandPayload receives is unchanged.

Nothing else has to change. The field assertions after the round trip stay as they are in each test. In the first microphone LEVEL test, the GetEPAMacroString check that comes before the round trip also stays where it is. The helper needs no new using directives beyond what dynamic already needs in C#. I should confirm the test project references Microsoft.CSharp, which it probably does. I will place the helper near the other private helpers such as TimpDevice, with its own summary describing it as the payload a block writes, checked against its reported length.

The tests themselves pin down the behaviour. Every round-trip test must still assert that the reported payload length equals the actual payload length, and that the values written survive SetEPACommandPayload on a fresh instance: gain, min gain and mute for LEVEL, LED and label for the expansion level, type, frequency, gain, bandwidth and enable for FILTER_12, and model, serial and PCB number for the USB unit. If those all still pass through the helper, the refactor keeps the same coverage.